On Mono, the board that shows the shooting order crashes when it lays out its grid. The code hides the first column by setting its width to zero. The Windows .NET runtime quietly bumps that value up to the column's minimum width. Mono instead throws an exception, so the board never appears. This happens in every display branch, for both the large-font and normal-font layouts. The board should open and run the same way under Mono as it does under .NET, with the first column still shrunk as far as the grid allows.

In three places the layout code builds the grid columns, and each has two branches: one for sFont == "G" and one for the other fonts. Every one of those six branches sets dataGridView1.Columns[0].Width to 0, then sizes column 1 to HCol + 5 and works out Colonna2 and Colonna5 from there. Under .NET a width below MinimumWidth is clamped without a word, so zero ends up at the minimum. Under Mono the same assignment raises an exception. The idea was always "make this column as small as possible". Zero only worked because of the .NET clamping.

The simplest fix that keeps .NET behaving as before is to assign Columns[0].MinimumWidth directly. That is exactly the value .NET already ends up with, so nothing moves on Windows and Mono has nothing to reject. Another route would be to hide the column with Visible = false. But that changes the layout: the column would give up even its minimum width, and the Colonna5 arithmetic (34 - (HCol + 6)) probably assumes the column is still there. I would rather not reopen that calculation. Catching the exception would also work, but it hides the real cause and leaves the width undefined on Mono. I'll add a short comment at the first site explaining why the minimum is used, since a later reader might "simplify" it back to 0. All six sites need the same edit, because missing even one leaves a crash path in that branch.

Edge case: if some other part of the code sets MinimumWidth on this column, reading it at this point gives whatever is current, which is still a legal value. A test should open the shooting-order board on a competition running today with real squads, in both font modes. It should check that the board opens without throwing and that column 0 ends up at its minimum width. The test helpers for seeding a competition and its squads are being reshaped alongside, which supports that kind of test.